When a join is built against a MySQL ODBC data source, the relation condition comes out with SQL Server–style square-bracketed names. MySQL does not accept this syntax, so those joins fail. The condition should use MySQL-compatible, database-qualified names, matching how the other MySQL joins write them.

Two related fixes are also needed. The config folder under the common application data path should sit under the Pelvera vendor name, not Fabrikam. Database logging should be reachable from this class through the shared data-copy logger.

Right now the loop over `relation.Rows` always builds each condition as `[table2].[col0] = [table1].[col1] AND `, no matter which driver is in use. For SQL Server and Access that works, but MySQL treats brackets as invalid syntax. The code already has a precedent for spotting MySQL: it checks whether `ConnectionString` contains "mysql odbc". I'll use the same check, lowercasing the connection string first. When it matches, I'll write `DataBaseName.table2.col0 = DataBaseName.table1.col1 AND ` and `continue`. That keeps the existing bracketed path untouched for every other driver. I'm choosing the database-qualified form without any quoting over backticks so the result matches what the MySQL join paths elsewhere probably produce. The catch is that names with spaces or reserved words would break. I should check those other paths to confirm they use the same form. The trailing " AND " is still presumably trimmed after the loop, as before.

Separately, the config path in the constructor changes its vendor segment from "Fabrikam" to "Pelvera". Existing config under the old folder won't be picked up, so migration may need a look. I'm also exposing `DBLogger` as a pass-through to `SPDataCopy.Logger`, which other files probably rely on. A test should pin down two things. First, a MySQL ODBC connection string gives an unbracketed, database-qualified relation for multiple key rows. Second, a non-MySQL string still gives the bracketed form.